The entry form tests leave a fresh data directory behind on every run and never clean it up. They also set process-wide static state, such as the area ID and fiscal year, without anything stopping other test classes that touch the same statics from running at the same time. Over many runs the leftover directories pile up, and parallel runs can break each other's results. Each test should start from its own machine directory and setting values, remove that directory when it finishes, and not run alongside other tests that share the static data.

Right now each test calls a static `Start()` helper. It calls `NewMachine()` to get a directory, sets `SettingDataSet.AreaID` and `SettingDataSet.Nendo`, and returns the directory. `PersonFormSavesWhatIsEntered` keeps that directory in a local. `DascSheetGivesScoreAndWanderingFlag` throws it away. `AddPeople` also calls `Start()` inside its own body. Nothing ever deletes these directories, and because `SettingDataSet` and `JissekiDataSet.Master` are statics, xUnit's default of running test classes in parallel lets this class race with any other class that uses them.

xUnit already gives each test a new class instance. So I'll get the directory from a readonly field initialised with `NewMachine()`, set the two settings in the constructor, and implement `IDisposable` so that `Dispose` deletes the directory recursively. That fits the framework better than adding try/finally to every test, and it means a new test can't forget the setup. The calls to `Start()` in the tests and in `AddPeople` go away. `AddPeople` is static, so it can't reach the instance field anyway. Its callers run inside an instance whose constructor has already done the setup, so dropping the call there is fine. The local `dir` in the person-form test now refers to the field. For isolation I'll put the class in a `[Collection("static data")]`. Other test classes that touch the same statics should probably carry the same collection name, and I still need to check that. Any collection definition that disables parallelism, if one exists, also needs a look.

One edge case: if something in the test still holds a file open, `Directory.Delete` could throw in `Dispose`. I'll make sure the forms are disposed inside the tests first, which the `using` blocks already do. The tests should keep passing unchanged. A useful check is that the directory no longer exists after a test has run.